This file should also hold the serialization shapes for board layers, copper layers, 3D body model data and a generic two-item tuple. The project already defines types with these same names in BoardLayer.cs and Board3dBodyModelDataContract.cs, and the rest of the code builds on those. If both sets compile, the namespace gets duplicate type definitions and the designer assembly stops building. The shapes should stay readable next to the rest of this file, but the normal build must keep using only the existing definitions. Exported designs and hashing must behave exactly as they do now.

The file ends with a closed region inside the Melnotro.Designer.Mechatronic namespace. It currently defines none of BoardLayerDataContract, BoardCopperLayerDataContract, Board3dBodyModelDataContract or TupleDataContract<T1, T2>. Those names already live in BoardLayer.cs and Board3dBodyModelDataContract.cs. The designer's serialization and export services compose against those existing types. The services are the ones the exchange tests build through MEF. I want a second set of these classes in this file for reference. I can't add it as plain code, because two public classes with the same full name in one namespace won't compile.

The code suggests a few options, and I reject them. Deleting the second set loses the shapes I want to keep next to this file. Renaming the classes or moving them to another namespace compiles, but it puts extra public types into the assembly. It also quietly changes the data contract names and namespaces that DataContract serialization takes from the class, so it invites someone to wire them up by mistake. Making them partial doesn't work either, because the members differ and would collide. So I'll wrap the whole block in an #if on a symbol the project doesn't define, OTHER_VERSION. The compiler then never sees it. A short comment above it will say which files hold the live definitions and that the block is deliberately left out. The meaning of the "006" model label in that comment is unclear to me, so I'll keep the wording close to what the surrounding notes use and not expand on it.

These are the shapes I'm parking. BoardLayerDataContract copies only LayerType, LayerPosition, Name and Thickness, which is what goes into the layers summary. BoardCopperLayerDataContract copies LayerName and GeometryType. Board3dBodyModelDataContract copies the model file fields, the tolerance and gap values and the DMS token, version and URL. It leaves everything at default when it gets null data. TupleDataContract copies Item1 and Item2 and would throw on a null tuple. None of this runs while the block is excluded. Still, it's worth writing down the null handling in the model contract and the missing null check in the tuple one. If anyone ever turns the symbol on, they'll also get duplicate-type errors against the two live files first.

The edge case that matters is OTHER_VERSION getting defined somewhere, in a project file, a Directory.Build props file or a build configuration. I should check that no configuration defines it. I should also check that nothing reflects over type names in a way a preprocessor-excluded block could affect. It can't, since excluded code emits nothing. Everything goes inside the namespace braces, so the file's structure stays the same.

Nothing else in code needs to change. The comment refers to a README note about what is left out. That note probably needs a line pointing at this block so the exclusion is documented in one place.

For testing, the main check is that the designer assembly still compiles with no new types. The behaviour I care about should then stay the same. An exported design with a hole "H1" should load back through IDataSerializationService as an EDMDDataSet with a curve set and save out to identical text. CalculateStringHash should still produce base64 MD5 for strings of length 0, 55, 56, 64 and 1000. The change-detection tests should compose and run the same way. If any of these broke, it would mean the parked block had leaked into the build.